Editing fields in many view models does not mark the record as changed. Setters for BudgetCost, TemplateDescription, AccountCodeId, IsPosting, ParentAccountCodeId and SortOrder update the entity and notify the UI, but the dirty state stays clean. So the screen may not offer to save, and unsaved edits can be lost on close. Every editable property should flag the record as modified.

In this view model each setter follows the same pattern: when the value differs, it writes to Entity, then calls RaisePropertyChanged with a lambda for the property. Bindings refresh, but nothing else in the setter records that the entity was modified. Whatever drives save prompts or an enabled Save command therefore never sees these edits. The same gap appears in the sibling view models under ViewModelBase and in the wizard pattern's AuxiliaryDetail setter. Their key setters (DmId, AfmId, CurId, EttId and others) only raise notifications too.

The base class already has AddConditionalIsDirty. It probably sets IsDirty only when some condition holds, such as the model not loading or initializing, so populating from the database should not count as a user edit. I will check what that condition is. I'll call it right after RaisePropertyChanged in each setter and not set IsDirty directly, so the suppression logic stays in one place. Hooking the base PropertyChanged instead would also catch properties that are not user-editable. Because the call sits inside the existing change guard, assigning the same value should still leave the record clean. A test should assign a new value after load and expect dirty, assign an equal value and expect clean, and confirm that loading leaves the model clean.